In the MelvoLor module's view code, some names look copied from other forms and say the wrong thing. The archive-replication control keeps a bit-selection dialog in a variable named as if it were a channel-selection dialog, and similar leftovers sit in the ID mapping form and control. The names should match what the objects are, so that readers are not misled. Behaviour must stay the same.

In the archive replication options control there are two handlers, one for the local historical archive bit and one for the local event archive bit. Each opens an `FrmBitSelect` seeded from `arcReplicationOptions` and `BitItemCollection.Create(ConfigDataset.ArchiveTable)`, and copies `SelectedBit` into the matching numeric control when the dialog returns OK. The local holding the dialog is called `frmCnlSelect`, which suggests a channel picker. That name is probably left over from copied code. I rename it to `frmBitSelect` in both handlers. Both are method-local, so nothing outside the methods depends on the name.

The same cleanup is done nearby. The ID mapping form's load handler is named `FrmRangeEdit_Load`, and I rename it to `FrmIdMapping_Load` in both the method and the `Load +=` wiring. The mapping control's `CreateCustomParamItem` becomes `CreateListViewItem`, and its doc comment is updated. The needless interpolation around `nameof` for the column names is dropped, so the keys come out the same. Nothing in the logic changes. The existing comment about the 0..30 bit range stays as it is. Any test only needs to show that selecting a bit still sets the numeric value and that the form still loads.